The coin fly-to-counter animation code is hard to follow. It uses vague names like `p1` and `gap`, and `gap` is computed from the path length and then immediately overwritten with 1. The code should read clearly and behave exactly as it does now.

In PrefabCoin, the fly animation sets the transform to `start` and builds a Bezier path with `BezierUtils.GetBeizerList`. The path runs from `start` toward `UIManager.Instance.AddressGameCoin.position`, using `(end - start) * 2` as the control point and 10 samples. It then tweens along that path with `DOPath` using CatmullRom. The variable `gap` is first set to `1 / (end - start).magnitude` and then overwritten with 1, so the distance-based value never takes effect. It only misleads a reader and risks a divide-by-zero if start equals end.

I'm renaming `p1` to `controlPoint` and `gap` to `duration`, and dropping the dead distance calculation. The tween stays at a fixed 1 second. I'm not switching to a distance-scaled duration, because that would change behaviour.

The same naming cleanup goes into the coin loops in ResultPanel and SayPanel, plus some local renames in their coin-credit code. Nothing should behave differently. A check should confirm that coins still follow the same path, take 1 second, and despawn on completion.